Two places that load watch-list names into the main window's watch-list combo box first create an empty list and then throw it away, replacing it with the list returned from the database. This is wasteful and reads confusingly. The code should declare the list once, directly from the database call, and behave exactly as before.

Two places build the watch-list name list the same way: the tab-selection handler for case 2 and the routine that refreshes the list combo. Each declares `Lists` as a new empty `List<string>`, then reassigns it to whatever `_dbAccess.GetWatchListList()` returns. The first allocation is never used. I'll initialise `Lists` straight from the call. I'm not extracting a shared helper, even though the two blocks overlap. The tab handler sorts the list and clears `cmbWatchListsMW.Items` first, while the refresh routine does neither and sets the combo text to `Lists[0]`, so merging them would change behaviour.

Nothing downstream should notice. Sorting, clearing, adding items and reading `Lists[0]` are untouched. One existing risk stays as it is. If `GetWatchListList` can return null or an empty list, the refresh path still fails, at the `foreach` for null or on `Lists[0]` for an empty list. This change neither adds nor removes that problem, so it is worth a separate look. A test should confirm that both paths fill the combo with the same names as before, and in sorted order on the tab path.